The view models each talk to their shared base class through a different set of helper names for starting and ending work, clearing the status area, appending output and handling a pointer press. They also learn about the selected ECU from different messages. The command-sending view should follow the same conventions and the same ECU-selection message as the checksum correction, read and adaptation views. That way every view enables itself and picks its target from one signal, and the base class has a single vocabulary.

Right now this view subscribes to ViewSelect on the MessageBus. OnViewSelect sets IsViewEnabled to whether message.GetEcu() is non-null and stores that ECU as the send target. Elsewhere it calls ResetWorkOutput in Update, HandlePointerPress on pointer press, StartWork and EndWork around SendCommandButtonClickedAsync, and WorkDisplayOutput for progress text. The other view models are moving to ClearStatus, OnIsViewEnabledChanged, WorkStarted, WorkFinished and AppendStatus. They listen for RequestFlasherPorts from the Messages namespace. If this view stays on the old names, it stops compiling against the base class, and it also stops hearing about ECU changes.

So I switch the subscription to RequestFlasherPorts, add the Flasher.UI.Avalon.Messages using, and keep OnViewSelect's logic: enabled exactly when the ECU is non-null, with that ECU as the target. I keep the method name to limit churn. I read the ECU through GetEcu, while the checksum and read views use FlashingService.Engine. I still need to confirm that GetEcu exists on RequestFlasherPorts and returns the same engine. The rest is a one-for-one rename that keeps the call order the same. WorkStarted still comes before Update, and WorkFinished stays in the finally block so an exception still ends the work. The name OnIsViewEnabledChanged for a pointer handler is unclear, but it is the shared hook the other views now call, so I match them rather than invent a local variant.

A test should check three things. A RequestFlasherPorts carrying a null ECU disables the view, and a non-null one enables it and sets the target. Update clears the status output. A failing send still leaves the view marked as finished. Any other views still listening for ViewSelect probably need the same switch.